The data-reading methods in the store database class hide their errors. They print the message and return an empty or partial result, so callers can't tell a failure from "no lines." A failed connection can also end in a NullReferenceException. Callers should see the real error, and an empty result should only ever mean there were no rows.

The method that fills `dt` catches every exception, writes `ex.Message` to `Console.Error`, and then falls through to `return dt`. The caller gets an empty or half-filled table that looks like a successful read. Its finally block calls `conn.Close()` unconditionally. If opening the connection fails, `conn` is still null, so the finally block throws a NullReferenceException that hides the original error. `getListDettDoc` has the same pattern: it prints and returns whatever list it built so far.

I'll keep the logging and rethrow with a bare `throw;` in both catch blocks, so the stack trace is kept. I'll also guard the close with a null check on `conn`. I prefer this to returning null or a status flag because it doesn't change the return types. The comments and the XML summary need updating to say errors are passed on. Callers probably need a look, since they will now get exceptions. A test should force a connection failure and check that the original exception reaches the caller rather than a NullReferenceException.